The key-capture dialog keeps a field named LastKeyCode for the previous key, but it actually stores the full key data, meaning the key code plus any Ctrl, Shift or Alt modifiers. The name misleads anyone reading the repeat-suppression logic. It could lead them to think a modifier change is ignored. The field should be named for what it really holds, and capture behaviour should stay exactly as it is.

KeyDownProcess compares the field against e.KeyData and, at the end, assigns e.KeyData to it. It never uses e.KeyCode. So the field records the key together with its modifier bits. That is why the doc comment says a repeat is skipped only until a different key or modifier comes between. The name LastKeyCode suggests only the bare key is tracked, and that contradicts the comparison. Renaming it to LastKeyData matches the Keys property it mirrors and makes the rule readable at a glance. I am not changing the logic to compare KeyCode, because that would alter behaviour: Ctrl+A after A would then be swallowed.

The rename touches the declaration, the inequality check and the final assignment. It also touches the comment in BtnReset_Click, which explains that the reset keeps the field so the last key is not taken again. Other files in the project may refer to this private field by name, probably through a partial designer class, and I still need to check for that. No behaviour changes, so a test only needs to confirm what already holds. Pressing the same key and modifier combination twice is processed once. The same key with a different modifier is processed again. After BtnReset_Click, the previously pressed combination is still ignored.